Simulation code has no way to ask the interface to mark a set of star systems on the map, or to clear that marking afterwards. This matters for showing players which systems an action or choice touches, for example the systems a house can reach.

This UI controller already relays simulation requests to the interface through events. RequestShowFamilyTree, for example, turns a Character into a CharacterView through ViewManager.GetView and raises ShowFamilyTreeRequested. There is no matching channel for star systems, so I am adding a pair of events: one carrying a list of StarSystemView, and one with no arguments to clear the highlight. Each gets an internal Request method, following the same pattern as the existing requests.

Callers will probably pass lists built by AppendAccessible into a PooledList. Those lists are disposed as soon as the caller's using block ends, while a UI subscriber may keep the collection longer. So I convert the systems to views and copy them into a fresh list with ToList, instead of handing the caller's list through. A comment records that reason.

An empty input should still raise the event with an empty list. A test should check that mutating or disposing the source list after the call leaves the delivered list unchanged.